On the notification-group admin screen, a distribution group I create by typing a title into the group grid does not end up being owned by me. Adding a user to that new group from the same row, through the user picker, does not reliably stick either. Signed in as mary, I want a new group called "Technicians" to be saved with mary as owner, and the user I pick (tom) to be its only member after the form closes.

The admin form takes a session and lists the signed-in user's groups in GroupGrid. For mary there is one group to begin with. When a new row is added through the grid's new-row flow, the owner probably isn't filled in from the signed-in user. The add-user button in GridColumn3 then opens frmNoteNotifyUserGroupAdminAddUser for that row. It may be reading a group object that hasn't been committed, or that has no owner, so the user is lost or is added to the wrong thing. I'll look at how new rows are created and where the session commits. The owner should be set when the row is initialized, not when the user is added, so that a group is never saved without an owner. The add-user dialog must work on the focused row's object in the same session, and that object needs to be saved when the dialog's SaveButton is pressed or when the form closes.

The test should drive the real UI on an STA thread. It adds a row and sets Title, commits it with UpdateCurrentRow, relocates the row by title, opens the button editor, picks user id 26 in UserEdit and saves. After closing, it reloads the group in a fresh session and asserts that Owner.Username is "mary" and that Users holds exactly "tom". The fresh session makes sure this checks what was persisted, not what is cached.